The test helper that inserts a store row always gives it a precision of 2. No test can set up a store with a different precision. That leaves untested how printed amounts follow the store's decimal setting, for example whole-rupee amounts when the precision is 0.

Today AddStore in ShopRows inserts into stores with fixed address values. It binds email, landline, mobile and gst as @p1–@p4 and puts the literal 2 in the last column, which I take to be the store's amount precision. Every store the tests create therefore prints with two decimals, so nothing covers a store configured for whole units. I want a precision argument, but the existing callers, such as the contact-line tests, should not have to change. So I'm making it Optional with a default of 2, passing it as @p5 in place of the literal, and leaving the other columns untouched. With that default, every existing test keeps inserting the same row.

A new test in CreatePrintTests should create store 9110 with precision 0. It should then check that the item line, the GST 12% summary and the Total line all show amounts with no decimal part, such as 448, 1848 and 4473. That pins down that the store's precision reaches every printed amount and not only some of them.